The web site's integration tests load only a few modules (the core, General Setup and the web layers) against the shared postgres database. That does not match what the site actually runs with, so nothing checks that Cash, Reconciliation, Account authorization, DI and Batigest all map into one schema together. The tests should load the same set of business modules the site is configured with, run each time against a fresh database of their own, and show that an entity from each of those modules can be saved and then read back.

Today the test class's Init sets Model.AssembliesToInspect from a hand-written list, "MiroLin.BL,MiroLin.Tech.BL,BRADEREX.GeneralSetup.BL,MiroLin.Web,ALRIMEX.Web.Main,ALRIMEX.Web.Main.Tests". It then initializes the container and runs the site's start-up steps. The summary says the tests need PostgreSQL on 127.0.0.1:55432 with database postgres, taken from App.config. So the mapping the tests exercise is only a slice of what the site loads. A clash between, say, the Reconciliation and Batigest mappings in the one schema would go unnoticed until the site itself started.

To load what the site loads, I take the module list from ConfigProvider.TenantsConfig.BLModules instead of copying names into the test. The comment in Init points at the site's Web.config for that list, so App.config probably needs the same BLModules value; I still need to check that. I append the web and test assemblies, since those are not business modules. Deriving the list from config, and not extending the literal string, keeps the test from drifting whenever a module is added to the site.

With every module mapped, schema creation runs against whatever database the connection string names. Reusing postgres would leave tables from earlier runs and mix in whatever else lives there. So Init reads MainConectionString (spelled that way in the config type) with NpgsqlConnectionStringBuilder. It connects to the maintenance database postgres using the same host and credentials, then drops and recreates the target database before the container starts. That makes each run start clean. One edge case: the target name is put straight into the DROP and CREATE statements without quoting. It therefore has to be a plain lowercase identifier in App.config, and the config has to name some database other than postgres, because a database cannot be dropped while we are connected to it. I update the class summary to say the database is made anew.

For the new test I add small helpers. Save and Get resolve IRepository<T, TId> from IocContainer, with Save calling Update. InTransaction opens a scope, turns off the functional-right check through IFunctionalRightProcessor, and runs the action through ISessionHelper.DoInTransaction. It also clears IUserSession.CurrentUser, because the menu test leaves an unsaved user in place and audit-style fields would otherwise point at it.

The test writes one entity per module inside a single transaction: a FlowCategory for Cash, and a DiscrepancyLimit pointing at a saved GlType for Reconciliation. For Account authorization it writes a LetterRule whose Company is a Company2Auth over a General Setup Company. For DI it writes a Company2DI over the same Company, and for Batigest a Devis with a date. It collects the ids, then reads each entity back in a second transaction. The second transaction forces a real reload rather than a first-level cache hit.

The assertions pin down what actually crosses the mapping. They check the category description and the limit's many-to-one GlType code. They follow the letter rule through Company to Master.Code, which walks two modules' joins. They also check the DI notes and the Devis date, which shows the date type round-trips. The id types (int, short, long) follow each entity's IEntity<TId>, so a wrong key type fails to compile against the IEntity<TId> constraint on Get. The using directives for those modules' namespaces and for MiroLin.Tech.BL.Config come along with this.